When a Portuguese entity's residence address or contact address is updated, the stored record does not end up with the right postal code reference and parish. The street text changes, but the postal code typed in and the chosen parish are not saved as they should be. Both updates need to record the postal code that matches the typed code and the selected parish, so the address data stays consistent.

For Portuguese addresses (IDPaisMoradaP equal to 1), the entity keeps more than free text. It stores a postal code reference (IDCodigoPostalP / IDCodigoPostalA) and a parish reference (IDDA / IDDA2). ActualizaMoradaResidencia and ActualizaMoradaContactos probably write the street, but not the values derived from CPostalP/CPostalA and IDFreguesiaP/IDFreguesiaA. The postal code ID is probably left at whatever the record or caller already had. I still need to check how each method builds its update and which fields it passes for the Portuguese case. The fix is to resolve the typed postal code to its ID and write that ID along with the parish. A stale ID sent by the caller should not be trusted.

The test should pin that down. Entity 102 is seeded with IDCodigoPostalP 7 and parish 131203. The contacts call deliberately passes IDCodigoPostalA = 7 with CPostalA "8000-001". The test expects both IDCodigoPostalP and IDCodigoPostalA to become 8, and both IDDA and IDDA2 to become 80501, read back in one CONCAT_WS query. Because the test changes shared seed data, a finally block restores entity 102's original MoradaP, postal code and parish, and clears the alternate-address columns so other tests are not affected.